The object pool in the UI utilities creates new objects through a plain constructor call, even for types that are backed by a UI asset file. Those pooled objects come out without the content their asset defines, unlike objects made the normal way. A pool miss should build such objects from their asset, the same way DisplayObject.Create builds them, so pooled UI elements look and behave the same.

Right now GetObject pops a pooled instance if the stack for that type has one. Otherwise it calls SuperActivator.CreateInstance(type, args). That works for plain classes. For a type marked with UIAssetAttribute, though, it skips whatever DisplayObject.Create does to load the asset file, so a freshly made pooled element is probably empty or half set up. The fix is to check for the attribute on a miss and hand those types to DisplayObject.Create(type, args), casting through object to T. Other types keep the activator path. The reuse branch stays as it is: a pooled object is returned untouched, and the summary comment should say that only new ones are built from the asset.

I am routing through DisplayObject.Create instead of copying its loading logic into the pool, so the two paths cannot drift apart. This assumes that T, for attributed types, is something a DisplayObject can be cast to. Callers that pool non-DisplayObject types should still be looked over. It is also worth checking that DisplayObject.Create accepts the same argument shape.

A test should pool an attributed type and confirm that a miss gives an instance with its asset content loaded. It should also confirm that a returned instance comes back as the same reference, and that a type without the attribute is still created by the activator.